The ad manager keeps the list of ad networks to rotate through in an internal field named `addcompany`. The name reads like a typo ("add company"), doesn't say it holds several entries, and is easy to confuse with the nearby `showadcompany` integer and the other ad-related counters. Anyone working on ad rotation has to stop and work out what it means. Please give this field a clear plural name that reads as "the ad companies". Behaviour must stay exactly the same: same parsing from the config, same first-entry default, same rotation.

The field `addcompany` is an internal string array. It is filled in two places from the `showadcompany` node of the first `bannerinfo` element, by splitting the node's InnerXml on commas. Right after each fill, `showadcompany` is set from `int.Parse` of the first element. `nextcompany()` reads the array through the singleton `Instance`. It returns early if the array is null. When there is more than one entry, it advances `adccounter`, wraps it to 0 once it reaches the length, and passes the parsed entry to `change_priority`. Nothing about this logic is wrong. The problem is the name: "addcompany" looks like a misspelling and hides that it is a collection. It also sits among similarly named members (`showadcompany`, `adcounter`, `adccounter`, `adcountern`), which makes the rotation code harder to follow.

I'll rename it to `adCompanies`. The plural makes clear it is the list, and the camel case separates it from `showadcompany`, which holds the currently selected company id. I'm keeping the field `internal` rather than turning it into a property or changing its type. That keeps the change purely a rename, with no effect on access or serialization.

Every reference has to move together: the declaration, both assignment sites, both `int.Parse(...[0])` reads, and the null check, length checks and indexed read in `nextcompany()`. The field is `internal`, so other classes in the same assembly could reference it. Before finishing I still need to search the project for `addcompany` and make sure the compiler reports no stale uses. The string "showadcompany" used as the XML node name must stay as it is, because it is the config key and not the field.

No behaviour changes, so the same cases should hold before and after. A null array leads to an early return. A single-entry list never rotates, because the check is `Length>1`. The counter wraps to 0 when it reaches `Length`. An empty or non-numeric first entry still makes `int.Parse` throw, as before. A test should feed a comma-separated list such as three ids, check that `showadcompany` equals the first one, and then check that repeated `nextcompany()` calls cycle through the entries and wrap around.